The command-line runner places every requested cannon before the first frame, whatever the coins. With a mission like mission 1, where play starts with no coins, a longer build list either fails or ignores the economy. The runner should place each cannon, in the order given, only once the coins cover its price. This keeps the automated playthroughs faithful to real play.

Right now Program clicks "shop", plays half a second, then loops over cannons and calls PlaceCannon for each one on Assets.Spots[i % Spots.Length] before any frame runs. On mission 1 the first wave reports coins 0, so an up-front build can't be paid for. I'll move placement into the frame loop. On each frame, if cannons remain and StaticVariables.Instance.TotalMoney is at least Cannon.Instance.GetPrice(cannons[placed] - 1), the next cannon goes on its spot, then Play(0) runs. Keeping a strict order, rather than skipping to a cheaper cannon, keeps the argument list meaningful as a build order. Placing at most one cannon per frame is fine. The loop still stops on GameOver or on the frame limit, so cannons that are never affordable just go unplaced.

The test becomes a theory. The existing "5 1 5" case stays. A new "1 5 5 5 5 5 5" case expects "wave 1/5: lives 20, coins 0" and then "won mission 1: [1-3] stars". That new case checks that delayed placement still produces a win.